Tests can't check that anything survives closing and reopening the app, such as the chosen graphics preset. The test host only starts a fresh player once. Tests need a way to close the app the way closing the window does and start it again on the same data folder, so that persisted settings can be verified.

Today the AppHost constructor resets statics, calls EngineLoop.Boot with the data folder, StreamingAssets and the batchMode flag, and then optionally calls Start. The boot step lives only in the constructor, so a test can't run it again after shutting down. I pull ResetStatics and EngineLoop.Boot into a private Boot method. I also keep batchMode in a readonly field so a second boot uses the same mode. Then a Restart method calls EngineLoop.Quit, which should save state the way closing the window does, then Boot and Start. Data stays the same path, so whatever was written on quit is read back.

I'd rather build on the existing teardown than construct a new host, because a new host probably wouldn't go through the quit path that saves settings. I still need to check that Quit really saves and that ResetStatics clears nothing on disk. The test should pick the detailed graphics preset from the menu, call Restart, and assert that App.Graphics is still Detailed.